The UI scripts, PointTradeBar among them, are hard to read because they are full of casts that do nothing. Examples are wrapping button and label fields in a cast to Component before calling gameObject, and casting the result of subtracting a DateTime to TimeSpan. These casts hide what each line is doing and make the code look like it needs type coercion that it does not need. The wanted result is the same behaviour, with these casts removed so each statement reads directly. This should be done consistently across the affected scripts so that reviews and later edits are easier.

In PointTradeBar, many places that show or hide a child widget go through a pattern like ((Component) this.tradeButton).gameObject.SetActive(...). The same pattern is used for timeLimit, returnButton and shopButton. It appears in Awake, in the switch on type for the time limit display, in SetReturn, SetShop and SetPointOnly, and in SetViewType. In the countdown branch, the time remaining is computed as (TimeSpan)(time - Global.ServerTime()). None of these casts changes what runs. They only add noise.

The reason the casts are redundant is that the fields are probably typed as UI widgets or buttons that already derive from Component, so gameObject is reachable without help. I still want to check the field declarations to confirm they are Component subclasses and not interfaces or plain objects. The TimeSpan cast is also an identity cast, as long as time and Global.ServerTime() are both DateTime, because DateTime minus DateTime already yields TimeSpan. I should check the declared type of time and the return type of ServerTime before dropping that cast. If either turns out to be something else, removing the cast would either fail to compile or quietly change which operator is picked.

I am choosing plain removal over other ways to make this shorter. One option is a helper such as SetActive(Component, bool). Another is caching the GameObjects in Awake. Both would add new members and change structure for no behavioural gain. The goal is readability, not a refactor. Direct member access is the idiomatic form, and it matches how the file already writes this.timeLimitFrame.SetActive and this.limitObject.transform.

The same cleanup applies to the other scripts touched alongside this one, and I want the pattern to be consistent. The cases there are "as Transform" on a field that is already a Transform, and "as GameObject" or a (GameObject) cast on Instantiate, where the generic overload already returns the argument's type. They also include (Object) casts around comparisons with null, ((Behaviour) x).enabled, and a (float) cast on an int that is multiplied by a float. The Object-null comparisons need care. Casting to UnityEngine.Object before comparing selects Unity's overloaded equality, which treats destroyed objects as null. Because the operands are Component subclasses, the overload still applies once the cast is gone, so behaviour is preserved. I should still confirm that none of those fields is declared as an interface or as System.Object, because then the check would become reference equality. The enum comparison mySprite.type == 0 also compiles without the int cast, because literal 0 converts implicitly to any enum.

I am not changing any logic. The comment about the 14-day threshold in the countdown stays as it is. The switch cases still toggle the same frames to the same states, and the sprite names in SetViewType are untouched.

For testing, behaviour should be identical, so a compile is the main gate. A quick pass over the point trade bar would back it up. The checks are: view type 0 shows the trade button with the tx_c_header3 frame, and other types hide it with the tx_c_header2 frame. Each of the three time limit types shows the expected frame. SetReturn, SetShop and SetPointOnly toggle the return and shop buttons correctly. The countdown still shows days or hours as before. In NodeListBase, a test should confirm that the scroll view, wrap content and center-on-child checks still return false when the references point to destroyed components.